Portal CMS contents can write a date with a number that picks its form, in the pattern $CMSFormatDateStart$value;format;... The shared tools cannot turn those numbers into text yet. The numbers 0 to 8 should give the standard short date, a 24-hour time, the short or full day name, the short or full month name, the year, the long date, and date with time. A value that is not a date should count as today. The portal also needs fixed values for how a format's background image repeats. Without these, date contents and image settings in CMS pages cannot be rendered.

The tools module currently ends with the ISO week calculation and has no way to format a date by a numeric code. The portal stores its choices as numbers: the format number inside the CMS content text, and the repeat mode of a background image in tdCMSFormats.Repeat. Code that reads them needs named values to switch on. Otherwise each caller compares bare integers or builds its own format strings. So I add a date format enum numbered 0 to 8 and an overload of gsFormatDate that takes it. I do not pass .NET format strings through from the content, because the numbers are what the stored contents already hold.

In the overload, every code other than the eight explicit ones falls to Case Else and returns the existing short-date gsFormatDate. An unknown or out-of-range number from a content therefore still gives a usable date. That branch only works if a one-argument gsFormatDate really exists in the module, and I need to confirm that. The time is fixed to "HH:mm", so it is 24-hour in every culture. The day and month names use the thread's current culture, not the client's language. The separate gsGetDayDesc and gsGetMonthDesc helpers handle the client's language, so callers that need it should probably use those. The long date and date-with-time forms go through Strings.FormatDateTime. gdtCDateToday relies on gbDate and gdtCDate, so Nothing, an empty string or garbage all become Date.Today.

The code that parses the format tag and the code that maps the repeat values to CSS still have to use these values, and both need a look. A test should fix the culture and a known date, then check each format number, including the 24-hour time for an afternoon hour. It should also check that an unknown number returns the standard short date, and that gdtCDateToday returns today for Nothing, "" and nonsense but keeps a valid date.